Stepping through rows in the video editor can leave a row marked as edited even though nothing was changed on it. The editor's state is likely the cause, since rotation, channels and aspect ratio carry over from the previously shown row. Untouched rows should keep a clean edited marker. Nothing checks end to end that a row's stored edits (trim, crop, rotation, grey filter, mono, volume, EQ, replacement audio) reach the encoder and show in the converted file. A conversion that quietly ignored edits would go unnoticed. Both need pinning down in the editor tests.

The editor tests already store a full set of edits on the first row and check that the editor shows them. They do this by reading the row's record, applying MediaTools.SetMediaInfo for each pair and writing it back with SetFileData, all inline in one test. The navigation test moves from one.mp4 to two.mp4 and checks the title and the rotation button colour. It never looks at whether the row it left is now flagged as edited, so a false "edited" marker passes unseen.

The likely cause is in how PlayerControl loads a row. Unrecognised rotation text leaves Rotate as it was for the previous item, and the same goes for channels and aspect ratio. A row with no stored value reads back as "N/A", which matched none of the branches, so a fresh row probably inherited whatever the last row had. Saving on leave would then write those values and flag the row. Treating "N/A" as the default (None, Stereo, Auto) fixes the source without writing defaults into every record. Separately, AddAudioTrack and AddSubtitle change a row's combo programmatically. That probably fires the same handlers a user's pick would, so I set CanvasIsLock around them and clear it in a Finally. The lock must not stick after the catch shows its message box.

For the tests, I pull the record-writing loop into a shared StoreEdits helper. The existing test and a new one both need to store edits exactly the way the editor's save does. In the navigation test I add a check that the first row's entry in FileListControl's private FilePanelEditedTag is not visible after leaving it.

The new end-to-end test makes one row and generates a 5-second 1500 Hz sine WAV with ffmpeg to use as replacement audio. It recreates an output folder and stores a mix of edits: trim 1 s start and 2 s duration, a 320x480 crop at 0,0, rotation 90, aspect Auto, GrayScale, Mono, volume -20, EQ "6:0:0:0:0:0:0:0:0:-3" and the tone. It then sets the save folder, turns merging off and sets an MP4/libx264/aac preset at 640x480. Through reflection it sets Converter_FileIndex to 0, calls StartConversion on Main, and reads the argument string of the converter's PS process.

The argument checks pin the pieces that matter. The input seek "-ss 1 -t 2 -i" must be present. The tone must be a second input, mapped as "-map 0:v:0? -map 1:a:0". The video chain must be crop=320:480:0:0, hue=0:0, transpose=1, then scale to 640:480. Volume must be 0.8 for -20, followed by equalizers at 31.25 Hz with g=6 and at 16000 Hz with g=-3. Finally the arguments must include "-ac 1". These strings depend on the converter's exact formatting, so they are deliberately specific.

Arguments alone do not prove the output. The test waits up to 60 seconds for the row to reach List_Done, failing with a message otherwise. It then closes any FrmFinished windows so they do not leak into other tests, and probes the file with ffprobe. Half the width rotated a quarter gives 480x320, which fitted into 640x480 should come out 640x426. There should be one channel, and the duration should fall within 1.9 to 2.1 seconds to allow for encoder rounding. The test assumes ffmpeg and ffprobe are on the path.